Under Mono, the parts-ordering section of the service report breaks when a segment has no orders. The parts grid is tied to the orders through a relation, and once a segment's orders are empty the grid loses the relation's list. Adding the next order then fails. Users on Mono cannot reliably add a parts order to a segment that started with none. The parts grid should keep showing the parts of whichever order is current, and nothing when there is no current order. Adding an order to an empty segment should then work.

Right now the orders grid is bound to mParts.PartsTable. The parts grid gets DataMember "PartsAndDetail" and the same PartsTable as its DataSource, but only when PartsTable.DefaultView.Count is above zero. Otherwise its DataSource is set to null and its DataMember is cleared. That count-based switch is the problem under Mono. When a segment has no orders, the relation binding is dropped or never formed. Mono's grid loses the relation's list, and the next order added fails. Rebinding the relation in every add path would be fragile and would still depend on Mono's handling of relation lists.

Instead, I bind the parts grid once, directly to mParts.DetailsTable, and drive it with a RowFilter on that table's DefaultView. The filter follows the orders' currency. I take the CurrencyManager from BindingContext[mParts.PartsTable]. If Position is below zero, the filter is "PartOrderID IS NULL", which should show no rows. Otherwise it is "PartOrderID = " plus the current row's ID. A handler on dgvOrders.CurrentCellChanged reapplies the filter, and the binding code calls it once right after binding so the initial state is correct. The grid can raise CurrentCellChanged while it binds, before mParts is set, so the handler does nothing when mParts is null.

A few things still need a look. The filter builds the ID straight into the expression, so ID has to be numeric. I also need to confirm that adding a row through the orders grid moves currency and raises CurrentCellChanged, or the new order's parts won't appear. The Delete-enable logic reads the raw row count, and its comment still mentions the parts grid binding from the DefaultView count, which no longer applies. A test should pin down three cases: add a parts order to a segment with no orders, add one to a second segment, and check that the parts grid shows only the current order's parts without errors.